On the pay activities screen, the claim buttons do nothing. A growth fund row whose headquarters level has been reached shows its Get button, and the power race's reached goal shows its claim button, but clicking either sends nothing. The fund's gold and the goal's items never arrive, and the row never changes to taken. Clicking must claim the reward once: the reward is granted, the row shows taken, and a second click is refused with the usual tip and grants nothing. Both flows need tests. The existing pay test also leaves its invest-plan object behind and should clean it up.

Today PayActivityPanelEntry works out RewardState from the S2CPromotePay it is given. It shows GetBtn when that state is RSCanReveive and the row has not ended. It does not keep the reward's id, and nothing listens on the button. PayActivityConsumeTatgetItem is in the same state. Show turns CanGetObj on for the canget state and GotObj on for got, but no click handler exists. The item also has no record of which activity it belongs to. So the display side is correct and only the action side is missing.

The entry already holds PromotePay, so it only needs to remember rewardId when it is initialised. It can then send C2SGetPromoteReward with PromotePay.promotePayId and that id. I will bind the click with UIEventListener.Get(GetBtn).onClick at the point where the button's visibility is set. Assigning the handler instead of adding to it means a re-initialised row never ends up with two handlers, which would claim twice. I could route the click through the panel, but the entry is where the reward's id and state already live, so I keep the handler there. LittleLoading.Open goes before the send, as elsewhere. I still need to check that the response path closes the loading overlay both when the claim succeeds and when it is refused.

The target item is harder because it serves two kinds of activity. Init receives a promote-pay reward and its S2CPromotePay. InitPowerRank receives a PBPower7DaysReward, and the power race claims through its own message, C2S_POWER7DAYS_GOAL_REWARD. The item therefore records an ActivityId, taken from promotePay.promotePayId or from reward.eventId, plus a flag saying whether it is the power race. Its click handler picks C2SGetPowerRankReward or C2SGetPromoteReward from that flag. I could split this into two components, but the prefab and Show are already shared, so a flag is the smaller step.

A second click needs care. After a successful claim the row is not rebuilt until the tab is shown again, so the button may still be live. The server then refuses, and the player should see the GIFT_GONE cue with no further gold. I will not try to hide the button on click before the reply comes back, because a failed send would then leave the row with no way to claim. For the entry, a null PromotePay leaves RewardState at -1, which keeps the button hidden in normal play.

I also want the tests to find rows by reward, so both components expose RewardId for lookup. Separately, the existing invest-plan test creates a bare "InvestPlan" GameObject inline and never destroys it. I will keep a reference to it and destroy it in the finally block with the others, so it cannot leak into later tests.

The growth fund test should open the fund tab, buy the plan, and wait for FunBtn to hide. It then picks a type-102 row with Level above 1 and raises the CVBase building to that level through the GM "setbuilding" command. It pumps until the server marks the reward REWARD_TO_TAKE, reopens the tab, and finds the entry by RewardId. Clicking GetBtn must leave the state at REWARD_TAKEN and raise gold by exactly the row's Fund. A second click must show the translated GIFT_GONE cue, and gold must stay where it was. The power test finds the goal with RewardId 1, checks that CanGetObj is active, and clicks it. It then pumps until that reward is taken and the bag holds RewardNUM_1 more of RewardID_1.